The open-invoices cockpit keeps showing an outdated "Open voor eerste herinnering" count. After a first reminder for an overdue invoice is made final, that invoice is still counted as waiting for its first reminder. After that reminder is deleted, the count does not come back either. The figure only corrects itself once the cockpit is refreshed in some other way. I want the count to follow reminders as they are finalised or deleted. Users rely on it to decide whether to run "Maak eerste", and a stale number leads to duplicate reminders or missed ones.

The cockpit (`OpenInvoices`) shows how many invoices are due for a first reminder in `_labelNumberOfInvoicesForFirstReminder`. Whether an invoice needs one depends on the last-reminder data stored on the invoice record. `UpdateLastReminder` writes that data: for each distinct invoice id it records the latest final reminder (date and kind), or none, through an update filtered on `InvoicesGUID`. That write goes straight to the database. Nothing tells the rest of the application that the invoice row changed, so any screen that watches invoice data never learns it should reread.

The cause is probably that the invoice screens, including this cockpit, refresh on data-changed notifications for "Invoices". The reminder path changes invoice rows without raising one. The fix I prefer is to raise `DataChangedEventListener.Instance.Raise("Invoices", DataChangedEventArgs.DataAction.Edit, invoiceId)` inside `UpdateLastReminder`, once per invoice, right after the update runs. This needs a using for `Norlania.DataAccess.AbstractClasses`, and the summary comment should say the method now also notifies the invoice screens.

An alternative would be to teach the cockpit to also listen for reminder changes. But the thing that actually changed is the invoice's last-reminder state. Every invoice screen would need the same extra subscription, and each would have to map a reminder back to its invoice. Raising at the single point where the invoice row is written covers both finalising and deleting, assuming both paths end in `UpdateLastReminder`. That assumption is worth a quick check in `ReminderCommands.DeleteReminders` and in reminder saving. Because the loop already runs over `Distinct()` ids, a batch of reminders for one invoice raises only one event per invoice.

There are edge cases. When a concept reminder is saved, the recorded state does not change, so an extra Edit event only causes a harmless reread. Raising inside the loop means a large batch produces many events. That matches how single edits are reported elsewhere, but it could cause repeated refreshes. The cockpit appears to read its figures asynchronously, so a test cannot assert right after saving.

The test should pin down the whole user-visible loop:
- It ensures an Autofac container exists, registering `LocalConfig`, `Configuration` and a singleton `FileController` if none is set.
- It creates a private-person client and a debit concept invoice dated 60 days ago with 14 days to pay, then finalises it through `InvoiceCommands.Finalize`.
- It hosts the cockpit built with the first invoice sender from `MainForm` and reads the starting count. Other data may exist, so it asserts only that the count is at least one and works relative to it.
- It builds a `ReminderWizardSession` as "Maak eerste" would: first-reminder type, today's date, this invoice id. It generates the single reminder with `ReminderGenerator`, marks it not a concept and saves it. The count must then drop by exactly one.
- It deletes the reminder through `ReminderCommands.DeleteReminders`, and the count must return to where it started.

Two helpers keep this reliable. `FirstReminderCount` parses the number from the label. It polls with `Application.DoEvents` until the value differs from the previous one or five seconds pass, so a missing refresh fails on the value rather than hanging. Passing -1 for the first read means it returns at once. The deletion asks for confirmation in a modal dialog, so `Answering` runs a WinForms timer every 100 ms. The timer closes every open modal form with Yes while the action runs, and is disposed afterwards.